Moving a cavity by typed X/Y/Z distances moves only the picked cavity feature. When that cavity belongs to a footprint, the footprint's other cavities stay where they were and the footprint falls apart. The cavity's O-ring grooves and undercuts, whose attribute Free1 holds the cavity's ID, are also left behind, detached from the cut they belong to. The move should take the cavity with its grooves and undercuts by the typed distances. A footprint's cavity should take the whole footprint, every member with its own grooves and undercuts, so the layout stays consistent.

Today MoveByOffsets checks that the three text boxes are numeric. It reads the picked cavity's centre in model coordinates and adds the typed offsets, converted to internal units, to that centre. It then calls MoveCavity on that one CavityData with the resulting absolute point and True as the second argument. Nothing else is touched. A footprint's sibling cavities, the O-ring grooves and the undercuts all keep their old positions. The companion delete routine already gathers a footprint's cavities and their grooves, and it is being extended to undercuts, so move should gather the same set.

A single absolute target point only fits the picked cavity. Each groove, undercut and sibling cavity has its own centre. An undercut has no stored centre at all; for it the start of its profile probably counts. So I keep the offsets as a displacement vector. For every feature I read that feature's own centre, add the vector, and move it there. To build the set I take GetAllCavitiesOfFootprint when IsFootPrint is true, or just the picked feature otherwise. For each of those I append GetAllORingGroovesAttachedToCavity and GetAllUnderCutsAttachedToCavity. I walk a ToList copy while appending, so the collection isn't changed under its own enumerator. I call MoveCavity with False for each member and then Update(True) once on the picked cavity's data. The second argument probably controls the rebuild, and one rebuild at the end avoids many partial ones; I should confirm that in MoveCavity.

Edge cases: a member whose centre can't be read is skipped quietly rather than aborting halfway. Only the picked cavity goes through PrepareCavityForRead. I need to check whether CavityCenterModelCord on grooves, undercuts and siblings works without that step, or whether some would be silently skipped. The early False returns for a non-numeric value or a missing centre stay as they are.

The test should add an undercut whose Free1 is the cavity's ID, move by X 5 and Z −2, and assert that the cavity centre and face land at 0.005, 0, −0.002. It should also check that the undercut moved by the same offsets from its profile start. A second case should move a footprint's cavity and assert that the other footprint cavities and their O-ring grooves all shifted by the same amounts.